The sub path sync-id renumbering helper takes its edit kind from the play list's UpDateType values. Callers pass DELETE on removal and OperationFromPlayList on insertion, which reads oddly for a play-item add or remove. The helper should instead take the same edit-type vocabulary the editing operations use, so the insert/delete intent is explicit. The renumbering behaviour must not change.

Right now UpdateSubPathSyncPlayItemID takes a PlayList.UpDateType. For every sub play item whose Sync_PlayItem_id is at or above playItemIdx, it subtracts one when the type is DELETE and adds one for any other type. It also records each touched pair in the play list update info. The insert caller passes OperationFromPlayList, which only works because anything other than DELETE falls through to the increment. The remove caller passes DELETE. I'll switch the parameter to EditType. RemovePlayItemFromPlayList becomes the decrement case, and AddPlayItemToPlayList is what the insert path passes. I'd rather not add a new value to UpDateType, since that enum describes play-list updates and not these edits.

The else branch stays a catch-all, so any EditType other than RemovePlayItemFromPlayList still increments. That's acceptable for the two callers here, which are the only callers. I'll also update the doc comment. A test should check that inserting at 2 moves sync ids 2 and 3 to 3 and 4 and leaves 1 alone. It should also check that removing at an index decrements ids at or above it, and that a null sub path still returns an error.